Reading transactions back from the cache loses information, and the type handling when reading is too loose. Every cached invoice comes back with index 0, whatever index was stored, so callers can't tell invoices apart by position. Also, when the stored original invoice is read, its embedded type names are honoured for any type at all. The stored text should only be able to produce types from the invoice data model, plus the object array that holds its choice elements. Any other type name should fail to load instead of being created.

In GetTransactions each cached invoice is rebuilt into a Models.Invoice with a literal 0 as its index, and the comment above it admits this. The cache model already carries invoice_index, so the fix for the index is only to use it. The original invoice is deserialized into Nav.Gov.Hu.OSA.InvoiceData with TypeNameHandling.All and no binder. That means any $type in the stored JSON is resolved through the default binder, wherever that type lives.

I keep TypeNameHandling.All rather than dropping it. The invoice model probably has choice elements held in object-typed members or object arrays, and without type names they would not round-trip. Already-cached rows are probably written with these names as well. So I add a private binder derived from DefaultSerializationBinder. It maps the full name of object[] to that type and resolves every other name only through the assembly that holds InvoiceData. It accepts the result only if its namespace matches InvoiceData's, and otherwise throws JsonSerializationException. The assembly name in the $type is ignored, since lookup always goes to the model assembly. An array of a model type should resolve through Assembly.GetType and carry the element's namespace, so it probably passes. Any other framework collection or generic named in stored data would now throw, so I still need to check what the writing side actually emits for this model.

Tests should cover three things. A cached invoice with a non-zero index should come back with that index. An original invoice containing choice elements should round-trip through the cache unchanged. Stored text whose $type names a type outside the model namespace should raise JsonSerializationException rather than yield an object.